The JSON parser mishandles objects nested as values. When a document has more than one object value, later objects come out as wrong, garbled substrings. An object value with no further opening brace after it also seems to go unpicked. I want every object value, whatever its position, extracted exactly as written, so nested data loads reliably.

GetSurroundedIndex fills startIndexList and endIndexList with positions found by matching ":{" and "}" in jsonStringConverted. The loop then cuts each object with Substring and swaps it for ConvertedObject + i via Replace. The trouble is that Replace rewrites jsonStringConverted on every pass. From the second object onward, the stored indices point into text that has already shifted, so Substring cuts the wrong span. Recomputing indices after each replacement would work but is fussy. Simpler is to keep a copy of the text before any replacement, named objectSource, and cut every substring from it. Replacement still runs against the live string, matched by content.

Inside GetSurroundedIndex, each closing brace is compared against the opening braces that follow startIndexListStep. When that step is already at the last opening brace, the inner for loop has nothing to iterate over. That pair is probably never recorded. I'll add a case: at the last start, pair it with the current closing brace. Tests should cover two object values of different lengths, checking both extracted strings, and a document with exactly one object value.